The code that hands off attached builder data for COM classes, ActiveX controls and the string mappings is cluttered with redundant casts to AppVPackageObjectBase just to call SetAttachedData or GetAttachedData. The mapping loops already call GetAttachedData directly, so the casts add noise and make the call sites inconsistent. I want these spots tidied so the data is read and cleared the same way everywhere, with no change in behaviour.

Each loop reads a builder object from the item's attached data, clears that data, and then uses the builder. The clearing step casts the item (cc, ax, or mapping) to AppVPackageObjectBase before calling SetAttachedData. In the ActiveX loop the null check and the read are cast too. The mapping loops already call GetAttachedData on mapping with no cast. That suggests the declared types expose these members directly, probably by deriving from AppVPackageObjectBase, which would make the casts pure noise.

My plan is to drop the casts where the member is reachable without them: the SetAttachedData calls on cc and on both mapping variables, and every attached-data call on ax. For cc I only change the clearing call now and leave the existing cast reads in the check and the builder line, which keeps the edit small. The one real risk is if any of these types hides SetAttachedData or GetAttachedData with a `new` member, or implements them explicitly through an interface. Then removing the cast would bind to a different method. I still need to check the declarations of cc's element type, ActiveXControlExtension and the mapping type before I rely on this. If the code compiles and none of those types redeclares the members, behaviour is the same.

No other file has to change. A test should confirm that after the pass, the builder's values are still applied to COM classes, ActiveX controls and mappings, and that each item's attached data ends up null.